The UI test helpers cannot yet drive the focus analyzer the way a user does. Tests cannot answer the connection dialog or a message box that opens modally, cannot click menu items by field name, and cannot wait for live frames to arrive. End-to-end tests of connecting and live scoring need all three.

Right now the UI helper class can raise a key event and pull a private field out of a form by walking up its type hierarchy, and that is all. The new focus analyzer tests need to click the connect menu item, and that click opens a modal connection dialog. A modal ShowDialog blocks the test thread inside its own message loop, so nothing the test runs afterwards can fill in the dialog. I'll start a WinForms Timer before the click. Its Tick fires inside the modal loop, scans Application.OpenForms for a form that is both Modal and Visible, stops and disposes itself, and then hands that form to a callback. The same approach handles message boxes, as long as they show up in OpenForms as modal forms; that still needs checking.

Live frames arrive on a stream thread, so a plain sleep would never let the form process them. Wait pumps with Application.DoEvents, sleeps about 20 ms between checks, and returns the condition's final value, so a timeout fails the assert rather than hanging the test. Click casts a field to ToolStripItem and calls PerformClick. Tests should confirm that a dialog gets answered and that Wait returns false once the time runs out.